Today anyone signed in to the address book can open another user's contact group by putting its CateGoryID in the address of the address index page. That lists the other user's contacts. The page's bulk actions also act on whatever contact IDs come back with the form: moving or copying contacts into a group, and deleting them. A tampered form can therefore move or delete someone else's contacts. A user should only ever see and work on their own groups and contacts. Anything else should be refused with a clear message, and it must not change any data.

When CateGoryID is in the query string, the index page passes it straight to AddressLogic.Address_Contact_GetListByCateGoryID. Nothing compares the group's owner with WebSession.User.UserID. The row commands have the same gap. They read each checked row's idHiddenField and call Address_Category_Contact_Update or Address_Category_Contact_Create. The delete button does the same and calls Address_Contact_Remove. The hidden field value comes back from the browser, so the grid having been filled with the user's own contacts proves nothing about the IDs that return.

I want the checks on the page itself. Moving them into AddressLogic would mean changing signatures that the other address pages (AddRight, CategoryInfo, ContactInfo) also call. Those pages get the same page-level guards, with the same message texts, so the behaviour matches everywhere. For the group view, I load the group with Address_CateGory_GetByCateGoryID and throw an exception reading "您没有权限查看这个联系组！" when its UserID differs from the current user's. For the per-row actions, I add a small private helper that loads the contact by ID. If the owner differs, it throws "您没有权限操作这个联系人！". I call it for each checked row before the move, copy or remove happens, so a foreign ID never reaches those calls.

Edge cases. Both checks only refuse when the record exists and belongs to someone else. A null lookup falls through to the existing behaviour, the same as before for a missing ID. The checks use Convert.ToInt32 on the raw value, as the existing calls already do, so malformed input behaves as it does now. The checks run inside the loops, row by row, and ahead of the IsExist test. Both the "Moor" branch and the plain branch of the row command need the check, because they call different logic methods.

A test should sign in as one user and ask each page for another user's group, 2801. It should expect the refusal text and none of that user's contact data, such as their email. ContactInfo with another user's ContactID should also be refused. For delete, the test creates one contact per user. It posts the grid form with the user's own row checked but the hidden field swapped for the other user's contact ID. It should expect the refusal, and that contact must still exist. Posting the same row with the user's own ID should still report "删除联系人成功" and remove it.